When a standard spectrum is deleted, a failed delete can be reported as success. The result returned to the caller is whatever clearing the channels' identification results returned last, not the result of the delete. Callers need the delete's own outcome so that failures are not hidden.

When nID is greater than zero, the block calls UVStdSpectrumTable.DeleteStdSpc(nID, bDelRow) and stores its result in enRet. It then loops over Channels and assigns each channel.ClearIdentifyResult() to enRet as well. Whatever ClearIdentifyResult returns for the last channel therefore replaces the delete status, and a failed delete is lost. The existing comment admits this overwrite but does nothing about it. If Channels is empty, the delete result survives, so the bug only shows when there is at least one channel.

The smallest fix is to keep the DeleteStdSpc result in enRet and call ClearIdentifyResult without assigning its return value. I will also rewrite the comment to say that the clear results are ignored on purpose. Another option would be to combine the statuses, for example reporting the first failure of either call. That changes what callers see and goes further than the problem requires, so I am not doing it. The clearing and the serializer flag step still run whatever the delete returns; I am not adding an early exit. A test should make DeleteStdSpc fail while a channel's clear succeeds and check that the method returns the failure.